The filters read the "consumer" action parameter into a variable named `ks`. The name says nothing about what the value is, and one filter also uses `isRefresh` for a check of the "Preview" action. The names should say what the values actually are, so the login and consumer-context code is easier to read and maintain. Behaviour must not change.

In this filter, the value taken from `controllerContext.CustomActionParameters["consumer"]` is stored in `ks`. When the request is preprod or prod, it is then passed as "ssp" plus `ks` to `Manager.Instance.Authenticate`. The value is the consumer's username. In the consumer-context filter it comes from `Consumer.Username` when it is missing and the controller is a `RescueController`, but `ks` hides that. I'm renaming it to `consumerUsername` here, and I'm doing the same in the consumer-context filter. There it is checked for emptiness, passed to `GetConsumerContext`, and put into the "ukjent" and "utilgjengelig" redirect URLs. In `PromptFilter`, `isRefresh` actually tests for the "Preview" action, so it becomes `isPreview`.

These are renames of local variables only. The "ssp" prefix, the preprod/prod branch, the error code check and the redirect formats all stay exactly as they are. No test should change its expectations. Builds and existing tests passing are the check, and I still need to look for any other `ks` uses in the filters.